The item viewer breaks when a combo box has no selection, and when a descriptive label contains curly braces. If the value filter is cleared, or the item list has nothing selected (for example after the filter leaves it empty), the selection handler fails instead of just showing nothing. Labels with a "{" or "}" in their text can make the detail fields, the export's sort header and the value re-selection fail or show garbled text. Clearing either selection should leave the item list or details blank, and every label should appear as written, next to its number.

The selection handler reads cmbbx_Value.SelectedItem and calls ToString() on it with no check. When the value combo has nothing selected, SelectedItem is null and this throws before any filtering is done. Further down, the handler indexes m_List with cmbbx_ItemName.SelectedIndex. Once the filter leaves the item combo empty, or something sets its index to -1, that lookup is out of range. Both are ordinary states of a WinForms combo box, not rare faults, so the handler has to accept them.

For the value combo I want a null selection to mean "no value". I'll set Value to an empty string and let the rest of the handler go on, so the sort and value labels still refresh. An empty Value should probably match no items, which leaves the item list empty. I still need to confirm that in the filtering code and not assume it. For the item combo, returning early when SelectedIndex is -1 is enough. No item means no details to fill, and the labels above that point have already been updated. A test should check that clearing the item selection leaves tbx_ItemType blank. The early return itself doesn't clear that box, so I need to look at where the detail fields are reset. Probably that happens earlier in this handler or when the list is reloaded. If nothing resets it, I'll have to clear the boxes before returning.

The second problem runs through the whole detail block. Each labelled field is built as String.Format("{0} " + v, number), where v comes from GetValueLabel. That makes the label part of the format string. A label containing "{" or "}" is then read as a placeholder or a malformed format and raises FormatException. This is inside a try, so the likely result is that the remaining fields stop updating for that item and keep stale text. The fix is to use the constant format "{0} {1}" and pass the label as the second argument, so its text is never parsed. I could concatenate the strings instead, but keeping String.Format with two arguments matches the existing style. The output is identical for every label that has no braces, so current displays don't change.

The same pattern shows up in two other places, and I'll treat them the same way. The export loop writes the sort header with SortTmp, the combo's item text, inside the format string. The value re-selection builds the string it assigns to cmbbx_Value.SelectedItem from tbx_ValueLabel.Text the same way. The re-selection case matters more than it looks. If a brace in the label garbled that string, it would no longer equal any combo entry and the selection would quietly miss. With the label as an argument, the built string again matches the "number label" text the combo holds.

There are some edge cases. When GetValueLabel returns an empty string, the result is the number and a trailing space, exactly as before. The code that splits an entry at the first space and keeps the number is shown just below the null check, and I'm leaving it alone. The null guard sits before that split, so the split only runs on a real selection.

The tests should pin three things. With the item combo at -1, the item details are blank and nothing throws. With the value combo at -1, the item list is empty. The existing per-field checks still pass, which shows the format change doesn't alter normal output. A label containing braces would be the direct test of the format fix, if the test data allows one.